In MapUtils, the water check and LandAtPosition each keep their layer mask in a local called waterLayer. That mask covers both the "Water" and "Ground" layers, so the name misstates what the cast hits and misleads anyone reading or changing these queries. The variable should be named for what it holds. The water test, the land snapping, and every hit or miss result must stay exactly as they are now.

Both methods build the same mask, LayerMask.GetMask with "Water" and "Ground", and store it in waterLayer. The first method sphere-casts a radius-1 sphere downward from 50 units above the point, over 60 units. It then checks whether the first hit's layer equals LayerMask.NameToLayer("Water"). LandAtPosition raycasts from y = 10 down 20 units and returns hit.point, or returns the input position on a miss. Including Ground is deliberate: the first hit has to decide between water and land, and land must not let the cast pass through to water underneath. The name waterLayer hides that and reads like a single layer index, not a mask. I'll rename it to waterAndGroundMask in both places.

I'm not factoring the mask out into a shared static field. This is a readability pass, and I'm making similar name-only fixes in other scripts (the gate controller, fog spawner, map generator and building selector). Behaviour must not change. The layer list, origins, radius, distances and layer comparison all stay the same, so no test outcome should move. A check could still pin down that a point over Water reports water, that a point over Ground reports land, and that a miss in LandAtPosition returns the input unchanged.